When a report filter's value contains square brackets, such as a name or description like 'abc[1]', the transaction report's WHERE clause becomes wrong. Those brackets get turned into parentheses, so the query looks for the wrong text. Brackets around field names should still become parentheses, but text inside quoted values must be kept exactly as the user entered it.

Right now the code takes the filter expression in lblfilterexp.Text and replaces every "[" with "(" and every "]" with ")" across the whole string. The conversion is meant for the brackets around field names. It also rewrites any brackets inside the quoted literal values, so a filter for a value containing brackets is changed before it reaches lblwhereexp, lblfilterexp and Session["RadFilterExpressions"].

I'll split the text on single quotes and only convert segments at even positions, which are outside quotes, then join back with quotes. This is a small change, the same in each report page with this pattern. It avoids writing a real parser. One edge case is an escaped quote (''), which yields an empty even-position segment, so the parity still holds. An unbalanced quote would leave the tail treated as quoted. Select needs System.Linq; that using is probably present but still needs checking. A test should show that brackets in a field name become parentheses while 'a[b]' inside quotes stays unchanged.